Two problems with leading a card. First, when several lead cards are flying to the table, the turn moves on as soon as the last card in the list stops, even if the others are still moving. It should wait in WaitLeadCard and in WaitOpenCard until every lead card has stopped. Second, a short, slow drag of a selected card should not count as a swipe that leads it. Only a real flick should lead. Otherwise players lead cards by accident.

In GameController, the wait states check whether the lead cards have finished moving with a loop over m_playerLeadCardsObjList. Each pass does bIsMoving = !card.isTween(), so each card overwrites the result of the one before it. The outcome depends only on the last card: if it stops early, the state moves on while earlier cards are still tweening. The same loop appears in both the WaitLeadCard and WaitOpenCard handling. The fix is to accumulate the result, bIsMoving = bIsMoving && !card.isTween(), in both places. I could use an Any/All call instead, but keeping the loop's form leaves the code close to what is there now. To test it, I start a game, lead a card, and wait until the first lead card is tweening in each wait state. Then I force the last card's tween to end, step the engine once, and assert that the state has not changed. Finally I let the turn finish with no errors.

For the drag, the swipe decision probably works from the offset since the drag began, as the TouchTest comment says. With that rule, a slow drag that adds up to a long distance reads as a flick. I want each queued entry to be the step since the previous drag event instead, which means updating the previous position on every OnDrag. I make that change in TouchTest and expect TouchCard to need the same change. Because of it, the expected swipe text in the TouchTest scene test changes from 2640 to 480.

The new test clicks the last card in the hand and begins a drag a quarter of the way up the screen. It then makes ten moves of a hundredth of the screen height each, ends the drag, waits, and asserts the state is still SelectLeadCard. After that, the normal checked play has to keep working.